The serial port wrapper misbehaves around opening, closing and waiting for answers. Dispose leaves the port open. A failed OpenPort leaves its parse thread running, and a second OpenPort leaves the first port and thread behind. A command that waits for an answer is written before it claims the wait, so a quick reply can go to the data hook instead of the caller. The byte overload, on finding another wait pending, cancels that other caller's wait. Each call should refuse cleanly without disturbing anyone else, and a failed write should not block later waits.

Today Dispose only aborts m_threadReceiveParse and nulls it. m_comPort stays open until something else closes it. OpenPort builds a new SerialPort, hooks QDataReceived, starts the parse thread and opens the port. When anything in that sequence throws, it shows a MessageBox and returns false, but the thread it may already have started keeps running. Calling OpenPort a second time overwrites both fields and leaves the old port and thread alive.

To fix the lifetime, I'll make Dispose close m_comPort and null it, so a second Dispose still does nothing. OpenPort then calls Dispose on entry to release anything from an earlier open, and again in its catch so a failed open leaves no thread. Calling Close on a port that never opened should be harmless, but I want to confirm that. Aborting the parse thread brings up another problem. The loop takes m_listReceiveBufferByts with Monitor.Enter and releases it with a bare Monitor.Exit. An abort that lands between those two leaves the buffer locked for whoever touches it next, for example the receive handler. I'll wrap the framing work in try/finally so the exit always runs. The fixed-length and stop-byte framing logic itself stays as it is.

The answer-waiting path has an ordering bug. Both SendCmd overloads write first and claim m_bIsWaitForAnswerState afterwards. A device that replies quickly can get its frame parsed before the flag is set, so the frame goes to the hook and the caller then times out. The string overload also writes before finding out it will be refused, so a rejected call has already put bytes on the wire. The byte overload is worse: on finding a wait pending, it clears that wait's flag and then returns false, which cancels someone else's wait. I'll change both overloads to claim the slot under m_mutexAnswer first, return false without writing if the slot is taken, and write only once the slot is theirs. The byte overload will leave the other wait untouched, the same as the string one. A call with no wait just writes and returns true.

Writing after the claim creates a new edge case. If Write throws, the flag stays true, and every later wait would be refused for good. I'll put the claimed write in a small helper. If Write throws, the helper takes the mutex, clears the flag and rethrows, so the caller's existing catch still shows the message and returns false. I'd rather do that than add a second try block in each overload, because both overloads share the same claimed-write step.

Some behaviour stays the same. The polling loop still holds the mutex only briefly between sleeps, and the timeout branch is untouched. The string overload's comment should also say that a refusal happens without writing.

For tests, I want an open, exchange and Dispose run that checks the underlying port reports IsOpen false afterwards. I also want a case where one thread sends with a wait, and the test waits until that command reaches the peer. While that first wait is pending, a byte-overload call with a wait must return false. The peer then replies, and the first caller must still succeed and receive the reply. Finally, an OpenPort on a missing device should return false, show a message, and leave m_threadReceiveParse either null or not alive.